Calls into GuildManager.GetGuildSkillConfig carry explicit (int) casts on the skill id and current level. The same kind of needless cast turns up in many other UI and view classes. The casts add noise and can hide type mismatches. The wanted result is clean call sites that rely on the parameter types already in place, with behaviour unchanged.

When the skill is learnt (_nowLevel above 0), GuildSkillUnit loads _config for the current level and _nextConfig for the next level. When it is not learnt, it loads level 1 and uses that as both configs. Every one of these calls wraps id, and sometimes _nowLevel, in an (int) cast. The cast on the next-level argument is already gone, since _nowLevel + 1 is passed as is. That strongly suggests _nowLevel already has a type the method accepts, and probably id does too. So I drop the casts and keep both branches and the level-1 fallback exactly as they are.

The same cleanup runs through the other classes. Examples are the (long) comparison in LevelUpView, the (float) on cdTime, and the (Panel) and as CommonItemSlot conversions. I still need to confirm the declared types of id and _nowLevel, because if either is a wider type the build will fail. I also need to check that no overload of GetGuildSkillConfig gets picked differently once the casts are gone. A test should show that the same configs come back for level 0, for a learnt level, and for the next level.